Callers that want a stored collection in the current session have to fetch it from the database and then merge it into the session by hand, in two steps. They need one call that does both and returns the collection the session holds, so they never keep a stray copy that is out of sync.

Today the session class offers UpdateSerializationCollection, which merges an incoming ISerializationCollection into the one the session already holds and returns the session's instance. CollectionPersistence.GetObjectCollection<T> reads a collection from a connection, with a flag that is probably for cluster-level collections. Nothing ties the two together, so a caller fetches, merges, and casts by hand, or keeps the freshly read object and never merges it. I'll add a generic Load<T> constrained to ISerializationCollection. It takes the connection and an isClusterCollection flag that defaults to false, passes both to GetObjectCollection<T>, then returns the merged result cast back to T.

I'll reuse the single-argument UpdateSerializationCollection, not the overload with the bool, so the merge behaves as it does today. The cast assumes the merge returns a T. That probably holds, because it returns the session's collection of the same type, but it is worth checking. A test should confirm that Load returns the same instance the session already holds when one exists, and that the stored data is merged into it.